In every flow calculation's output table, the relative expanded uncertainty cell (volume, mass and standard volume) is built by casting the percent reading of the output to double before formatting it. The cast is redundant clutter repeated across many files, and it ties the reports to one return type. The cells should use the percent reading directly and still show that number followed by " %".

Today, when this file fills the output table, row[7] for VolExpRelUnc, MassExpRelUnc and StdExpRelUnc reads OutputUnit[FactorUnits.PerCent], casts the result to double, and interpolates it with a " %" suffix. The comment already explains that the value is read explicitly in percent so the suffix matches. The indexer is the part that does the unit work. The extra cast adds nothing I need, and probably only survives from when the indexer's result needed converting. The same pattern appears in the other output-table builders, written as string concatenation or ToString, so I am removing it there too for consistency. I am keeping the (double) cast on the bare OutputUnit in row[6] and on kfactor.InputUnit. Those read a unit object, not an indexed percent value, so they still need converting.

The main risk is a change in the text that gets printed. If the indexer returns double, the formatted string is the same as before, with the same culture-dependent formatting. If it returns some other numeric type, its ToString decides the output, so I still need to check the indexer's signature before relying on this. A test should build one of these tables with a known relative uncertainty. It should check that column 7 holds the percent value followed by " %" for all three rows, including the conditional standard-volume and mass rows in the builders that have them.